The internal repeatability prompt dialog is only half working. Its cancel button has no caption and does nothing when clicked, the countdown timer never advances, and the "0:00" countdown label shows from the start. The prompt should let the user cancel, run its countdown, and show the countdown only when it matters.

In the designer setup for InternalRepeatabilityPrompt, buttonCancel gets a name, size and tab index but no Text and no Click handler. It shows up blank and inert. timer1 has no Tick subscription, so even if it is started nothing happens on each interval. The form has no Load handler to do startup work, and wcpCountdown, which starts with the text "0:00", is visible as soon as the dialog opens. I am wiring these in the designer file, not by hand in the constructor, so the designer stays the single place for control setup. That means subscribing ButtonCancel_Click, Timer1_Tick and InternalRepeatabilityPrompt_Load, setting the caption to "Cancel", and starting wcpCountdown hidden.

The three handler methods have to exist in the code-behind with matching names, or the form won't compile. I still need to check what each one should do. Load probably starts timer1 and reveals the countdown when needed. Tick probably updates the label and reacts when it reaches zero. Cancel should probably stop the timer and close with a cancel result. Tests should check that cancel closes the dialog with the timer stopped, that the label stays hidden until the countdown starts, and that the timer does not keep firing after the dialog closes.